In StereoWriter's flush, the peak-level computation passed to OnLevels keeps its running maxima in variables named a and b. Nothing says which is the left channel and which is the right. Rename them so the left/right meaning is plain, and leave behavior unchanged.

Right now, when OnLevels is set, the flush loops over count samples. It takes the largest absolute value of l[i] into a and of r[i] into b, then calls levels(a, b). The maths is fine, but a and b say nothing about their contents. A reader has to trace back to l and r to learn that the first argument is the left-channel peak. I'll rename them leftPeak and rightPeak. That matches the argument order the callback already gets.

This is a pure rename. The MathF.Max/MathF.Abs updates, the loop bounds, the argument order and the later comment about keeping the conversion buffer all stay as they are. Nothing outside the local scope refers to these names, so no other code has to change. A test would only confirm that OnLevels still receives the left peak first and the right peak second for asymmetric input.